Exam availability checks depend on how the server's regional settings format dates. The current time is turned into text using the machine's culture and sent to SQL Server, which must parse it back into a datetime to compare it with each exam's start and end times. On servers with a non-US locale (for example, Chinese or day-first formats), that text is misread or rejected. Running exams then fail to appear, fail to start, or are treated wrongly. The time comparison should behave the same on every server, whatever its locale.

Every "is this exam running now" check builds `nowTime` or `NowTime` from `DateTime.Now.ToString()` with no format. This happens in the exam count query, `GetNowExamName`, `GetExamIfStart`, `GetExamIfDel`, and the lookup that finds a person's running, unsubmitted exam. The value goes in as `@NowTime` and is compared with `between Exam_start_time and Exam_End_time`. Because the parameter is a string, SQL Server converts it implicitly. Whether that conversion works depends on both the web server's current culture and the database session's language and dateformat settings. A mismatch makes a value like 03/04 flip month and day or fail outright.

The least invasive fix is to format the value with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). SQL Server parses that form the same way under any language setting, and `ToString("s")` does not depend on the current culture. The code itself suggests another route: pass a real `DateTime` to the parameter, or use `getdate()` inside the SQL. Either would be cleaner. But `Param` probably builds a varchar parameter from a string, so I'd need to check its signature before relying on that. And `getdate()` would switch to the database server's clock, which changes behaviour if the two clocks differ. Keeping the text approach and only fixing the format stays local and does not change which clock is used.

The "s" format drops fractional seconds. So an exam whose end time falls within the same second, with milliseconds, may compare slightly differently. Since `between` is inclusive on both ends, that is acceptable. This file's convention is not the only one that changes. Another page builds its SQL by concatenating `strCurTime` into the query text, and it needs the same format, or the list of running exams there disagrees with these checks. I should also search the project for other `DateTime.Now.ToString()` values used in SQL.

A test should run under a non-US culture, such as zh-CN or en-GB, and confirm that an exam whose window contains now is reported as running. It should also cover a date where day ≤ 12, so a swap between day and month would be caught.